When a user saves the camera options dialog, the video stream display choice wipes out the camera's flag saying whether display settings are supported at all. After the save, the camera looks as if it lacks this capability. The saved setting should record the user's show or hide choice and keep that capability flag intact.

Right now the save handler assigns camera.SpecialParams.StreamDisplayState outright: VideoStreamDisplayState.NotShow if rbVideoNotDisplay is checked, otherwise ShowAlways. StreamDisplayState is a flags value, and the Supported bit shares the field with the display mode. Any later check that tests Supported probably reads it as missing after the first save, and that could hide the control or turn off the feature. The fix is to combine the chosen mode with whatever Supported bit the field already holds, by masking the current value with Supported and OR-ing the result into the new mode. That keeps the capability exactly as the camera reported it and does not invent it.

The same overwrite happens in another options dialog, which handles streamDisplaySettingSupported and the image crop/scale setting there. That dialog is being fixed in the same way, so the two stay consistent. A test should start from a state with Supported set and one with it clear. It should check both radio choices and confirm that the mode bits change while Supported stays as it was. Whether NotShow or ShowAlways overlaps the Supported bit still needs a look at the enum.